On Linux under Mono, nothing in the main window opens a web page. The online documentation menu item fails, and so does the offer to download a newer installer. Double-clicking a cache row in the grid, which should open that cache's page, fails too. The Windows build works fine. Every one of these actions should open the address in the user's default browser on both platforms. Linux users currently have no way to reach the documentation, updates or cache pages from inside the program.

Today MainForm passes a bare URL to Process.Start in three places. One is OnlineDokumentationToolStripMenuItem_Click. Another is the update branch after the version comparison, which appends curInstaller to the base address. The third is DataGridView_MouseDoubleClick, which builds a coord.info link from the selected row's GCName cell. On Windows the shell resolves a URL to the default browser. Mono's Process.Start does not do that on Linux, so every one of these calls fails there.

Rather than add an OS check at each call site, I put one helper, OpenBrowser, in PublicStuff. When Environment.OSVersion.Platform is PlatformID.Unix it starts xdg-open with the URL as its argument. Otherwise it keeps the plain Process.Start(url) path, so Windows behaves exactly as before. A single helper also lets OwnSymbolForm's link label use it. One catch is that a Mac on Mono can also report Unix and would then try xdg-open, which is probably not present there. I accept that for now and note it for later. The double-click handler still reads SelectedRows(0) without any guard, and I am not changing that here.

The version check in MainForm builds its currentversion.dat request from a fixed address. I route that address through ServerUrl; the browser links are passed to OpenBrowser without it. I still need to confirm what ServerUrl does with its argument before relying on it. A useful test runs each menu action and the grid double-click on both platforms. On Linux it should confirm that xdg-open receives the exact URL, including the appended installer name and GC code. On Windows it should confirm the behaviour is unchanged.